The gnat trapping previous-entry screen and the core belief manager each deserialize a saved entry's JSON themselves. Each then walks the same four nested levels of task sets and answers to find one field. This duplicated traversal is easy to get subtly wrong and hard to change. Reading an entry's responses should work the same way everywhere, in one place, with unchanged results.

In `GetGnatName`, the code deserializes the entry string with MiniJSON. If the result is a dictionary, it loops over entry values as lists of task sets, each task set's values as lists of answers, and returns the first answer holding `DictionaryKeys.GNAT`. `CoreBeliefManager` repeats the same four-level walk, differing only in what it does with each answer. The shared part is "give me every answer in this entry." I'll put that in `PlayerPrefsManager` as `GetAllResponsesFromEntry`, returning a flat list. It returns an empty list when the JSON isn't an object, so callers lose their null checks. Both callers then reduce to a single loop, and MiniJSON drops out of their usings.

Order matters for the gnat lookup, since it takes the first match. The flattened list keeps the original iteration order, so the same answer wins. Building a full list costs a little more than the early return did, but entries are small. A test should cover three cases. A malformed or empty entry yields no gnat. An entry with the gnat in a later task set still finds it. Core beliefs that already carry a chosen date stay excluded.